The federation test for the case where the Error service also fails is flaky. It can pass on fed_error reports recorded earlier in the test, and then check the body of whatever report came last instead of the fallback one. It should verify only the fallback report produced by this redeem call.

Right now, after making the redeem and the error host fail, the test waits until any request in `Env.server.Received("fed_error")` has a host containing "-error-beta.". It then asserts that "failbackLogging" appears in the body of the last received fed_error request. The history includes reports from earlier steps in the same test (`before` is a variable already reused here). So the wait can be satisfied by an old beta report. Also, `.Last()` may be a primary-address report, either a failing attempt or one that arrived after the fallback, not the fallback itself.

I'll record the count of received fed_error requests just before calling `Redeem_UseRedeemCode`. I'll skip that many, and look for the last request whose host contains "-error-beta.". A single `Func<StandIn.Request>` serves both the `Env.Run` wait (non-null) and the body assertion, so both check the same request. I use `LastOrDefault` rather than `First` so that if more than one fallback report arrives, the newest one is checked. `Env.server.fail` is still reset afterward.